The docking and undocking setup lives privately inside one boot test: building the HavenStation scene object with its station and hull portals, and walking the player through a portal until the auto save is written. Other game tests cannot reuse it, so any new test that needs the player in a station must copy that code. Make this station scene and the walk through its portal available to every test, placing the portal relative to the spawned player rather than at a fixed world position.

Right now a BootTests helper builds a StationSceneObject named HavenStation, loads its SceneObjectData from UniverseData/HavenStation, parents a Station under it and puts a CharacterPortal trigger at the fixed point (0, 1, 5). It also turns off the CameraController. It then sets Rewired's Vertical axis, steps until character.InStation matches, resets the axis, asserts, runs four frames and waits while "Save" is in LoadAssets.somthingIsLoading. That wait uses the test's own Step, which gives the worker threads a little real time. The Portal factory is a private static method in the same class.

I am moving all of this into the GameTest base class. Portal becomes protected, a Station() method builds the station scene, and Walk(bool intoStation) handles the walk and the save wait. The base class has no access to the derived Step, so the save loop sleeps 1 ms and calls Host.Step itself. The station portal now sits at the player's position plus (0, 1, 5), not at a fixed point, so the station works wherever the player spawned. For the BootTests player this probably gives the same point as before, but that still needs a look. The ship's portal at (0, 1, -5) stays where it is, set up in BootTests.

BootTests then calls Station() and Walk(dock) and drops its private Portal. The dock and undock save-rotation tests should still pass unchanged. The key checks are that InStation flips within the 300-step limit, and that the save has finished before the money is read back.